The modal-based components in the shared UI (UploadDocument, UploadPhoto and the POI and geometry dialogs) name their captured Modal field with an arbitrary numeric suffix, modal2 or modal3. Each component has only one modal. Give that field one plain, consistent name everywhere so the code reads clearly.

In UploadDocument the single Modal is held in a field called modal3. The render tree fills it through AddComponentReferenceCapture, ShowModal awaits ShowAsync on it, and HideModal awaits HideAsync. The other dialog components follow the same pattern but use modal2 or modal3 for no clear reason. The suffix suggests several modals where each class has one, and the mismatch makes the components harder to compare. I'm renaming the field to modal in every one of them rather than giving each a descriptive name, because the class name already says which dialog it is.

This is a pure rename. In each file the declaration, the reference-capture lambda and every ShowAsync and HideAsync call have to change together, and the render sequence numbers stay the same. No other member in these classes is probably called modal, but that still needs a check before the build. No behaviour changes, so the test is simply that the project compiles and each dialog still opens and closes.